The statistics window's dropdowns and its stored filter state disagree with each other. The sort box's entry order does not match the sort method it sets, and picking the extra "Online Descending" entry yields a sort method that is not valid. Choosing the galaxy-wide astro entry can leave the box with no valid selection, and the other astro entries are off by one. Worse, the galaxy view collapses to the player's own planet as soon as that planet is reached during computation, so not every factory gets listed. The dropdowns, the stored values and the galaxy listing should agree.

Today SortBoxToValue computes sortMethod as 2 minus the item index, which fits an item order of Ascending, Descending, Default. Any index of 3 or more, such as the "Online Descending" entry that can appear fourth, gives a negative sortMethod. I am putting the entries in the order Default, Descending, Ascending so the index is the method itself. For index 3 and above I keep the current sortMethod instead of inventing a value, and I let ValueToSortBox settle the list. The test program's box setup has to use the new item order too.

The astro box mapping is off by one in both directions. ValueToAstroBox writes astroFilter straight into ItemIndex when it is negative, so the galaxy filter of -1 leaves the box at -1. It writes astroFilter+1 otherwise. I am making index 0 mean galaxy, so on a non-zero tab it becomes a filter of -1. Indices 1, 2 and 5 map to a filter equal to the index, where index 5 used to be forced to 1. On the way back, a filter of 0 (the player's planet) shows as the player's planetId. The branches for index 3 and 4, and the one for tab 0, still need a look to confirm they fit this scheme.

The galaxy bug sits in the compute loop. When factoryIndex equals the main player's planetId, it sets astroFilter to 0 every time, which overwrites a galaxy choice. I guard that reset with astroFilter != -1 rather than dropping it, so the planet view still gets restored after its first compute. The tests should check that sort index 3 keeps method 1 with four items, and that index 0 gives method 0 with three items. They should check that astro index 1 maps to (1, 1) and index 0 to (-1, 0). They should also check that with a filter of -1, OnItemChange lists 1001, 1003 and 1101 and leaves astroFilter at -1.